Several pages gate their rendering on a flag named `_isCssLoaded`, but the flag actually marks that the page's data has finished loading, not CSS. The misleading name confuses anyone reading or changing the loading logic. It should be renamed consistently across all affected pages.

In this component, `BuildRenderTree` shows `LoadingMarkup` and returns early while `_isCssLoaded` is false. The flag is set to true in a try block that then calls `StateHasChanged`. Nothing about CSS is involved. The other pages (flats, rooms, houses, carpooling, roommate questionnaires) follow the same pattern: they fetch data over `Http`, then set the flag. So the name describes something the code doesn't do. I'm renaming it to `_isLoaded`, which says what it really tracks. I'm not splitting it into separate CSS and data flags, because only one condition is ever checked.

This is a pure rename with no change in behaviour. Every declaration, every `if (!flag)` check, and every assignment has to change together in each page, or the build breaks. Pages that also have `_loadFailed` keep that flag as it is. No new test is needed. A compile and a quick look that each page still shows its spinner and then its content is enough.